Some parameter and local names in the UI managers say the wrong thing. In BuffUpdate, the transform being updated is called tempTransform, which hides that it is the buff item. In the leaderboard code, variables named title, name and hasSameName hold a currency string or a uid match. Rename them to match what they hold, so readers are not misled. Behaviour must not change.

BuffUpdate gets the item's transform as tempTransform. It sets that transform's tk2dSlicedSprite colour to spriteColor, then walks its children and switches on their names. Nothing about it is temporary. It is the buff item row that the caller passes in, so I'll call it item. The rename only reaches the parameter, the GetComponent call and the foreach header inside the method. Callers pass it by position, so they probably need no change, though a search for a named argument costs little. I'll keep the other parameters and the method's visibility as they are.

The same clean-up belongs in LeaderboardsManager. There, title and name are each first set to string.Empty and then overwritten right away with GameManager.CurrencyType of the rank value. I'll make each one a single declaration named valueText. The name local also shadows the component's name, which I'd rather avoid. hasSameName actually records a uid match against profilePics ids, so it becomes hasSameId. There is no logic to test. It only has to compile, and the buff colours and leaderboard text should stay the same.